The varsity sports match logic is hard to read and easy to get wrong. Variables holding a campus park index are named `district`, while the one real district lookup, used for the SubsidizedYouth event policy, is named `index`. Other locals are called `flag`, `instance` and `optionalEvent`, and array indexing is cluttered with redundant casts. A reader can easily mix up park and district buffers, which would misroute ledger writes or policy checks. Please tidy the names and casts so park and district data are clearly distinct, without changing any game behaviour.

Throughout this class, `DistrictManager.instance.GetPark(...)` and the `out` parameter of `IsCampusEvent` produce a park index. The value is then used only against `m_parks.m_buffer` and `IsParkPolicySet`, or passed to `WriteMatchWon` and `WriteMatchLost`, yet it is stored in a local named `district`. In `GetWinProbability` this gets confusing. The outer `district` is a park, and an inner block calls `GetDistrict` on the building position, stores the result in `index`, and reads `m_districts.m_buffer[index].m_eventPolicies`. The comment in that block says the SubsidizedYouth policy comes from the ordinary district rather than the campus park. The names say the opposite of what the code does, so the first job is to make them honest.

I'll rename every park-valued local to `park` and rename the inner `index` to `district`. The inner `district` sits in a nested block and the outer name becomes `park`, so there is no clash or shadowing in C#. `coachCount`, the coach hire-time loop, the cheerleading budget, `FreeFanMerchandise` and the ledger calls all index by park, and they follow the rename. In `EndEvent` and `Cancel`, `flag` becomes `isCampus`, which matches the name already used in the team-name method. In `Cancel`, the local `instance` becomes `eventManager`, so it can't be mistaken for `DistrictManager.instance` or `SimulationManager.instance` on nearby lines. `optionalEvent` becomes `nextEvent`, since it is read from `data.m_nextBuildingEvent`.

I also want to drop casts that add noise without changing anything. These are the `(int)` casts on byte and ushort indexers, `(int)data.m_building != 0`, `(ushort)0` against a ushort, and the `(int)` on `m_varsityIdentityIndex` inside the conditional. The last one still types as int because the other branch is `randomizer.Int32(0, 6)`. The cast I need to think about is `(float)SimulationManager.DAYTIME_HOUR_TO_FRAME`. `m_eventDuration` is multiplied by it, and because one operand is float, the product is float either way. Unless that constant is a type that behaves oddly under implicit conversion, the result before `Mathf.RoundToInt` is unchanged, but I'll confirm the constant's type. I'm leaving casts such as `(Color)` on `m_varsityColor`, `(string)null` and `(ulong)` on the policy mask in place, because they either do real conversions or are harmless and outside what I'm cleaning up.

Another option would be to pull the repeated `DistrictManager.instance.m_parks.m_buffer[park]` lookups into a ref local or a helper, or to route the first two methods through `IsCampusEvent`. That would change structure and possibly semantics. For example, the first method also checks `GenericCampus`, and I'd need to look at what `IsCampusEvent` checks before merging the two. I'll keep this a pure rename so the change is easy to review and can't alter behaviour.

Edge cases are mostly about not breaking anything. Park 0 must still short-circuit before any buffer access. The cancel path must still release `eventID` only when the next event is flagged Cancelled and the current frame is before its end frame. Ledger writes must still target the park, and `WriteMatchWon` and `WriteMatchLost` must still receive the park index as their first argument. Nothing outside this file refers to these locals, so nothing else needs to change.

Tests should check that nothing changed. They should cover: ticket price for a campus event versus the base price; win probability with and without SubsidizedYouth set on the containing district, confirming the district buffer is read and not the park buffer; and coach and cheerleading boosts read from the park. They should also cover ledger income, win, loss and cancellation entries on the right park, the cancel-release window boundary, and the team name for specialised campus, generic campus and non-campus venues.